The liability-policy import check currently lives in its own test, and that test builds a separate workbook and runs the whole import flow just to check one row. The fire-policy import test already goes through the same steps. I want both policies covered by a single import run: the fire policy keeps its insurer and premium checks, and the liability policy must still end up in the "Haftpflicht" category. That cuts duplicate setup and makes the suite run faster.

Right now the import test writes a one-sheet "Policen" workbook holding a header row and one "Feuer" data row. It fills cells from a flat object array, placing item i at row 1 + i/10 and column 1 + i%10. After the import it asserts the insurer "Allianz" and the premium 1200.0. A separate test in another test file, ImportVersicherungen_TakesALiabilityPolicy, repeats the whole sequence: workbook, new document, file dialog answer, ImportVersicherungen command. It does all that only to check that a "Betriebshaftpflicht" row maps to the "Haftpflicht" category. Because the cell layout is driven by i/10, I can add a third row simply by appending ten more values to the array. The HDI row goes in unchanged, with no extra fill loop.

After the import I select the liability item with Single on police == "Betriebshaftpflicht". I resolve its kategorie through VersicherungExtension.versicherungskategorien.Kategorie(...).name and assert "Haftpflicht". I add a short comment saying the category data is what gives "Haftpflicht" its policy types. The Single on "Feuer" also pins that the extra row does not produce a duplicate or swallow the first row. Once the other test is deleted, that file no longer needs its ClosedXML using, so I drop it there.